Text FIX logs that are not plain single-byte text are read wrongly. If a log starts with a UTF-8 byte order mark, or holds multi-byte characters such as "Grüße" or "€", the parser's position drifts away from the real file offset. The end of the stream is then reported at the wrong place, and the saved index of sync points no longer agrees with the file when the log is opened again. Such logs should read to their last line, and their index should still check out as valid on reopen. Plain ASCII logs must keep working as they do now.

Today LineParser adds one to StreamPosition for each character that ReadChar consumes. EndOfStream compares that count with m_streamLength, the byte length of the file taken once at open. Seek, in contrast, hands its offset straight to BaseStream.Seek as a byte offset. The sync points that the text stream records come from StreamPosition, and ApplySyncPoint later passes them back to Seek. So the code mixes characters and bytes. The existing comments admit this only works for single-byte encodings without a byte order mark. With a UTF-8 BOM, the StreamReader skips three bytes that are never counted. With "€", one char is three bytes. Either way the positions go wrong, end-of-stream is misjudged, and a stored index that holds byte offsets cannot match.

I could go the other way and make everything count characters, but Seek has to land on a byte in the base stream, and the persisted metadata holds byte offsets. That settles it: StreamPosition becomes a real byte offset. For each consumed char I encode it back into bytes with an Encoder from the reader's CurrentEncoding, writing into a small scratch array. I add however many bytes come out. I pass flush=false so a high surrogate gives zero bytes and its low half then gives all four, which keeps the total right. I only know the encoding after the reader has looked at the file, so the constructor calls Peek first.

The BOM needs its own handling. I read the first bytes of the file separately, opened with FileShare.ReadWrite so a live log is not blocked, and compare them with the encoding's preamble. If they match, StreamPosition starts at the preamble length. Seek clamps its offset to at least that length, because seeking to 0 after DiscardBufferedData would probably make the reader return the BOM as a character, or mis-detect it. Seek also resets the encoder so that no half-surrogate state carries over.

EndOfStream can no longer compare against a byte count captured at open. It becomes "the buffer is fully consumed and the reader is at its end". One side effect is that it no longer stops at the length taken at open, so growth of the file is now reachable. I think that is acceptable; the comment about capturing the length goes away along with the field. The RecordSyncPoint comment in the text stream also needs rewording, since it now records a byte position. I should still check that nothing else treats StreamPosition as a character count.

The test should write two files: one in UTF-8 with a BOM, and one without a BOM but holding "Grüße" and "€€€". It should read each file fully through FIXSequentialMessageStream and check that exactly the expected lines come out. Then it should create the chunked metadata and confirm that Validate returns OK. That checks the byte offsets round-trip through Seek.